Importing an attribute tag handler through its IOpnsAttribute interface silently does nothing. The XML is read, but the instance it is called on keeps its old name, informative and system-defined flags, and UId. Interface-based imports should fill the object's own state.

The explicit IOpnsAttribute.Import(XmlReader, string) implementation calls an Import overload with the same arguments. That overload returns an AttributeTagHandlerAttributesOpns, and the explicit method throws the result away. Anything that loads through the interface ends up with an object that is never populated. This probably shows up later as empty names or missing UIds when the attribute is exported or compared. I can't make the interface method return the new object, because its void signature is fixed by IOpnsAttribute. So the simplest fix is to keep calling the existing parser and copy its results onto this. The fields to copy are Name, IsInformative, IsInformativeDefined, SystemDefined, IsSystemDefinedDefined, IsUIdDefined and UId.

I still need to check that this list covers every member the parser sets; otherwise some state would be lost again. The argument-null behaviour stays with the inner Import, so it is unchanged. A test should import XML through the interface and assert each copied property, including the "Defined" flags when the optional attributes are absent.